The black mark command code is hard to read because every element of every byte array carries an explicit byte cast. This applies both to the shared escape and record separator constants and to small hex literals such as 0x6D or 0x00. The casts add nothing: the values are already bytes or constants that fit in a byte. They bury the actual command sequences in noise and make the switch branches hard to compare at a glance. I want these arrays written plainly, with the emitted bytes unchanged for every black mark type. This should match the cleanup going on in the other command builders.

Right now the black mark class has three methods, each a switch over BlackMarkType with Invalid, Valid, ValidWithDetection and a default branch. Each branch appends one or two small byte arrays to the command list. Every element in those arrays is wrapped in a byte cast, including CommandBytes.EscapeByte, CommandBytes.RecordSeparatorByte, and plain literals like 0x6D, 0x7A, 0x30 or 0x00. Two of the methods emit escape, record separator, 0x6D and then 0x30, 0x31 or 0x32. AppendBlackMarkSettings emits two sequences per branch: one ending in 0x7A followed by 0x00, 0x01 or 0x02, and one with 0x6D, the same selector, and a trailing 0x00.

Nothing here is broken; the problem is readability. The casts make each line roughly twice as long as the information it carries. That makes it hard to spot that the two 0x6D methods are identical, or that the default branch mirrors Invalid. The same redundant-cast cleanup is happening across the other command builders, such as the text, code page, character spacing, display and melody builders, and I want this file to look like its siblings.

The removal is behaviour-preserving only if each element is already convertible to byte without a cast. The hex literals are compile-time int constants, and C# permits an implicit constant conversion to byte when the value is in range. Every literal used here is between 0x00 and 0x7A, so that holds. For the constants, elsewhere CommandBytes.EscapeByte and CommandBytes.GroupSeparatorByte already appear uncast inside byte arrays, so those are evidently byte-compatible. RecordSeparatorByte is probably declared the same way, but I still need to look at the CommandBytes declaration. A const of int type would still compile under the constant conversion rule. A non-const int field would not compile, and the compiler would tell me immediately rather than silently changing output.

I considered going further and collapsing the repeated branches. That could mean folding the default into Invalid, or computing the selector byte from the enum value instead of writing out each array. The code clearly invites that, since the branches differ only in one byte. I am deliberately not doing it here. Mapping enum values to byte offsets ties the wire format to the enum's numeric layout, which is a behavioural decision, not a cosmetic one. Keeping the explicit per-case arrays also keeps the sequence a printer receives visible in one place. This pass is limited to dropping casts, so a review can confirm equivalence line by line.

Edge cases are few. The default branch must still produce exactly what Invalid produces in each method. The five-byte sequences in AppendBlackMarkSettings must keep their trailing 0x00. None of the casts I remove are narrowing conversions of runtime values. Where a runtime int truly needs narrowing, as with the character spacing values elsewhere, the cast stays. This file has no such case, so nothing here can change from truncation.

For testing, I want the exact byte output of all three methods pinned for each BlackMarkType value and for an out-of-range enum value that hits the default. The assertion should compare the full list contents, not just the length. Those tests should pass unchanged before and after, which is the whole point: if any expected sequence differs, a cast removal altered meaning and needs to be reverted.